Crops cannot ripen within their seasons. Growth counts real seconds, but a month lasts only two in-game days, and the days are so short that the calendar outruns the plants. Corn planted in spring should be ripe by September, and wheat sown in autumn should be ripe by May. The game world needs a longer day, about 45 minutes with the daytime twice as long as the night, so the farming calendar works. The weather tests must still describe how fast moisture, snow and dead-ground levels change per frame under the new day length.

The host builds the UniStorm weather object and attaches the forecast, but it does not set a day or night length, so the weather system's own values apply. The weather test sets day speed 10 and a 0.1 s frame, and its comment says each frame is 1/600 of the day's part. So a frame moves 1 s of game time through a 600 s day part. Because months are two days and growth counts seconds, a season passes before a crop gets enough seconds to ripen. I could slow growth per crop instead, but that changes every crop's tuning. Lengthening the day fixes the calendar in one place.

I plan to set dayLength to 30 and nightLength to 15 on LC.weather, which gives a 45-minute day. The 1 s that a test frame advances then becomes 1/1800 of the day part. The weather's time weight scales moisture, snow and dead-level steps, so every expected delta in the test shrinks by a factor of three. In winter, moisture rises by 5·60/1800, snow by 5·4/1800 and dead by 5/1800 over five frames. In May, moisture falls by 5·30/1800, and snow and dead each fall by 5/1800. I also update the comment so it states the new fraction.

The test should check that the per-frame weight really follows the configured day part, so I keep the exact formulas and do not loosen them. The steps are smaller now, so I need to confirm that the 3- and 4-digit precisions still tell a real step apart from no step. They probably do. The snow_plane active checks should not depend on step size, but the later forecast section still needs a look in case it assumes the old day length.